Cluster detection runs marked "Retrospective" do not behave retrospectively. The SaTScan parameter file writes them with the same analysis type as prospective runs, so SaTScan only considers windows that end on the last day of the study period. A burst of cases in the middle of the period, such as a ward outbreak in February within a January–March study, is missed or misreported. A retrospective scan should look at windows anywhere in the study period and find such mid-period clusters. This matters for anyone reviewing past outbreaks rather than monitoring for current ones.

The code that writes the SaTScan parameter file picks the AnalysisType number from the cluster analysis type and method together. PurelySpatial writes 3 for the space-time methods (SpaceTimePermutation, SpaceTimePoisson, SpaceTimeUniform, SpaceTimeMultinomial) and 2 for the temporal ones (TemporalPoisson, TemporalUniform, TemporalMultinomial). Judging by the comment, it writes 1 for the spatial multinomial method. Retrospective currently falls through with Prospective and SimulatedProspective, so it writes 4 for space-time and 6 for temporal. The comment line in the file defines 3 as Retrospective Space-Time, 4 as Prospective Space-Time and 6 as Prospective Purely Temporal. Our Retrospective choice therefore lands on SaTScan's prospective types, which only admit windows ending at the study end. That is the bug.

The fix is to move the Retrospective case label so it shares the PurelySpatial branch, giving 3 for space-time methods and 2 for temporal ones. I could write a separate Retrospective branch, but its logic would match the PurelySpatial branch exactly, so stacking the label avoids duplication. The comment describing the mapping needs rewording to match: the purely spatial or retrospective choice maps to 3, 2 or 1, and prospective and simulated prospective map to 4 or 6. Pairings that are not listed still write no AnalysisType line, and that behaviour does not change. One side effect is that Retrospective combined with the spatial multinomial method now writes 1 instead of nothing. That seems right, because purely spatial analysis has no time windows anyway.

Other parameters may assume prospective mode, such as a prospective start date or other prospective-only settings written elsewhere in the file. Those still need a look to confirm they are only emitted for Prospective and SimulatedProspective.

The existing cluster-alerts test hides the bug because its burst sits on the last two days, so any prospective scan finds it. The test should move the ten extra W1 isolates to mid-period, 9 and 10 February, so that only a true retrospective scan finds them. It should then assert the start and signal dates of 9 and 10 February. The observed count should be 11, because the routine one-a-day W1 isolate on 10 February now falls inside the window. The expected value stays at 3.47, and the count should appear under the Feb monthly column.